The character material list stays empty if a character is set on it after it has started but while its object is inactive. It should show the most recently set character once the object is enabled again, instead of silently dropping the request.

Right now `Setup` starts the `Load` coroutine only when `started` is true and the object is active in the hierarchy. Otherwise it stores the character in `loadchara`. `Start` sets `started` and loads any pending `loadchara` once, so the deferral only helps before the first `Start`. If `Setup` is called after `Start` while the object is inactive, `loadchara` is stored but nothing ever reads it, because `Start` won't run again. Coroutines can't be started on an inactive object, so calling `Load` directly there isn't possible.

I'll add `OnEnable` to load and clear `loadchara` when `started` is true. The `started` guard matters because `OnEnable` runs before `Start` on first activation, and `Start` already covers that case, so without the guard the first load would happen in `OnEnable`, before `Start`. Only the last character passed is kept, which matches the existing comment; I'll update that comment to mention enable. A test should call `Setup` on a started, deactivated object, reactivate it, and check that exactly one load of that character happens.